Double-clicking the Update button in the updater starts two updates at once. A second click while the first update is still running kicks off another download and extraction over the same files. The two runs can race on the temporary archive and the extracted folder. Only one update should run per button press sequence. Clicks that come in while an update is underway should be ignored, and the button should work again once the update finishes. The tests should prove that a double click leads to exactly one download.

Today btnUpdate_Click is an async void handler. It shows labelStatus and awaits UpdateApplication, and nothing stops the button from being clicked again while that await is pending. A second click re-enters the handler and starts a second UpdateApplication, which probably downloads the same archive again and works on the same zip and extraction folder. The simplest guard is to disable btnUpdate before the await and re-enable it afterwards. A disabled button's PerformClick does nothing, so any clicks during the update are dropped. I prefer this to a bool flag because it also gives the user visible feedback. I should still check whether UpdateApplication can throw: if it does, the re-enable line is skipped and the button stays disabled. That probably matters less here, since a successful update seems to start the loader anyway, but it needs a look.

The tests need to simulate the double click and count how many times the server is hit. InstalledUpdater.Watch currently clicks the named button once when the window shows. I'll give it a click count and loop PerformClick that many times. Run passes the count through, defaulting to 1 so the existing tests for other buttons keep their behaviour. The clicks happen synchronously within one Idle callback. The first click runs the handler up to its first real await, so Enabled is already false when the second PerformClick fires. That matches what a fast double click would do against the real handler.

RunUpdate's HttpListener currently answers only a single GetContextAsync and then stops listening. With that setup, a second request would simply hang or fail rather than be counted. So the server loop should re-arm itself after each response, through a local function that calls GetContextAsync again. It should bump a requests counter with Interlocked.Increment, because the continuation runs on a pool thread. The OnlyOnRanToCompletion option stays, so when the listener is disposed the faulted final wait does not recurse. RunUpdate then always clicks btnUpdate twice.

The successful-update test should then assert that requests equals 1, alongside its existing checks that the zip and extracted folder are cleaned up and the loader started. The counter is an instance field, and xunit creates a fresh test-class instance per test, so it starts at zero each time. The other RunUpdate callers, such as bad-path or 404 cases, also get the double click. That is fine: they still exercise the error path, and any repeated attempt would show up only in the count, which they don't assert.